Localized labels that carry prefixes or suffixes, whether fixed text or other localized strings, can spill past their bounds. The overset check only looks at the bare localized string, so the complete label is never measured. The whole displayed label, with every affix, should fit its area.

In LocalizeThis, when a text mesh exists and the localized string is not empty, the code sets the mesh text to the bare localized string and calls CheckOverset right away. Only after that does it append the suffix, apply the other affixes and prepend the localized prefix from locPrefix through getLocalizedString. The comment there says outright that overset applies only to the bare string. So a label like "Cooldown: [Ready] Locked" is measured as just "Ready", and the longer final text can overflow. Russian strings are much longer, so they are probably hit hardest.

The simplest fix is to move CheckOverset down so it runs after the last affix, just before Commit, and to update the comment. Running the check once per affix would waste work and still be wrong until the end. A test should check that the shown text is the full composed label in both English and Russian, that an unknown id shows the fallback, and that an empty id leaves the scene text alone.